The seeded user's present box now holds more presents: 100 Tacarat, lesson notes, Enne, a costume and costume gacha tickets. The start test still expects Home's present badge to count two presents plus the day's login bonus. Its expectation and its comment should match the new seed.

The start test reaches Home and checks the status bar: name, rank, Enne, and the present badge. The badge expectation assumes two presents were waiting before the login bonus, so it expects "3". The seed data for the test user has probably been extended so that the new present-box tests have real rows to work with. The present tests describe five seeded presents, and their badge check expects "6" on Home. With the day's bonus added, the badge now reads 6, and the old assertion would fail.

I want the test to stay a check of the start path, not of the present box, so I'll only update the number and the comment to "five presents before". The name, rank and Enne lines stay the same. A plain "12,000" check is probably still right, because the bonus waits in the box unreceived and does not change the Enne shown. The assertion should pin the badge to the server's count after login.